Exporting to Fibu fails for a client (Mandant) that has never had a last-export date stored. At the "Werte speichern..." step, the code fetches the stored ExportToFibuLetzteDatum value and assigns the new date to it. For such a client there is nothing to fetch, so the export breaks at the very end, after all the work has been done, and no date is recorded. Every Fibu export path should work for these clients as well. The first successful export should create the last-export date and save it, just as it already updates the date for clients that have one.

Right now, each export routine finishes by reporting "Werte speichern...". It then calls the client's WerteSpeicherCollection.GetWertByType(AfaWerteSpeicherWerteTyp.ExportToFibuLetzteDatum), sets WertString on the result, and passes the collection to SaveWerte. Nothing checks whether the lookup returned anything. If a client's collection has no entry of that type, the assignment dereferences null. Depending on the path, the value written is eingabeDatum, or naechstesDatum with an empty string for DateTime.MinValue. The same pattern sits in three places in this file and once more in another file, where the value written is letzterExportDate.

The cause is that the entry is assumed to exist. As the comment I'm adding notes, SetVollstaendigkeitStatus adds its own value for the status it handles, but nothing adds the export-date entry for a client that has never stored one. The fix I prefer is small and local. Before the assignment, I check whether GetWertByType returns null. If it does, I add a new AfaWerteSpeicher with Mandant set to the client and WertTyp set to (short)ExportToFibuLetzteDatum, using AddAfaWerteSpeicher. The existing assignment and the call to SaveWerte then work unchanged, and SaveWerte probably persists the new entry along with the rest of the collection, though that still needs a look. I could skip the write when the entry is missing, but then the first export would never record a date. Creating the entry when the client is loaded would touch far more code. A shared helper would also work, but repeating the same three lines at each site keeps the change easy to read.

Some edge cases matter. The MinValue-to-empty-string handling stays as it is, so a newly created entry can legitimately hold an empty string. In the first routine, the date must still be stored only after every month has been processed, and the new check sits after that loop, so this ordering holds. I also need to search the remaining export paths in other files for the same unguarded lookup.

A test should run each export for a client with no stored ExportToFibuLetzteDatum and check three things: no exception is thrown, exactly one entry of that type exists afterwards, and its WertString holds the expected date, or an empty string for the MinValue case. A second test should confirm that a client which already has the entry gets it updated rather than duplicated.